With the Blood Power rune, the cost preview and the actual charge disagree. The preview only applies the rune's discount when summon 1 is in a summon slot, but casting always applies it, so the displayed mana cost is wrong for every other summon. Also, the health payment for the discount checks health against the wrong amount, so a player who could easily pay the few health points is dropped to 1 health. Preview and charge should match, and players should only pay the health they owe.

In the base Spells cost preview, the Blood Power division sits inside the block that checks whether summon 1 occupies Selectedsummon1 or Selectedsummon2. ChargeManaCost applies Blood Power whatever the summon, so the preview overstates the cost whenever summon 1 is absent. I could gate the charge on summon 1 as well. But the charge path is the established behaviour, and its comments already describe Blood Power as independent of the summon. So I am moving the rune division out of the summon block. Only the Nibbles health-for-mana discount should depend on summon 1.

The second problem is in ChargeManaCost. It compares Player.Health against modMana, which is the reduced mana cost, but then it subtracts prevMana minus (int)modMana. At rune level 2, a 30 cost becomes 23 and the player owes 7 health. Someone with 10 health fails the check against 23 and is set to 1, even though paying 7 would leave them at 3. The check should use the amount actually taken. The fallback to 1 health stays for when health is not above that payment, so this step still never kills the player.

FrostArmor, IcePrison and IceShard each copy this logic, so each needs the same fix. The IcePrison area variant also returns the raw ManaCost and should go through ChargeManaCost instead. A test should set summon 1 outside both slots with a Blood Power rune and assert that GetManaCost equals what ChargeManaCost returns. It should also cover the 30-cost, 10-health case and assert that health ends at 3, not 1.